The JSON parser mishandles some ordinary documents. An empty string value such as "note": "" stops parsing early, so later members like "ok" are lost. A quoted string that is a single delimiter character can be mistaken for structure. Scalars inside an array, such as [3, "x"], do not come out as element values. All three should parse into the tree correctly, because real payloads contain all of them.

The token loop calls ParseToken and breaks as soon as the token has zero length. That check cannot tell real end of input from a quoted empty string, so "" ends the walk at that point. The switch also matches the raw token text against the structural characters. A quoted "{" or ":" therefore looks the same as the real delimiter. In the default branch, any token read while isValue is false becomes the key. Inside an array, where nothing is followed by a colon, scalar elements are probably taken as keys and not stored as values. I still need to confirm how isValue is reset around array openers.

I don't want to change ParseToken's return type to carry a "was quoted" flag, because that reaches every caller. Instead I look ahead before the call. If the remaining input, with leading whitespace skipped, starts with a quote, the token is a string. The loop then won't break on its empty text, and it skips the structural cases by switching on null. For keys, I use a second look-ahead after the token: a token is a key only when the next non-blank character is ':'. The test should pin four things: an empty string value followed by another member, a mixed array [3, "x"] whose elements are values, a trailing "ok" that still parses, and the existing nested object and \u escape cases.